In the mod's test class, the horde-frequency test has to build a full party spawner just to set the world time, even though it only checks how the next horde time is worked out. That makes the test say more than it means and ties it to spawner setup it does not care about. I want a test that sets up only the game world at a given time, so its intent is clear, while the spawner-based tests keep working as they do now.

Right now the Spawner helper does two jobs. It sets GameManager.Instance to a new GameManager whose World has the given worldTime. It also builds a GameStageDefinition.Stage with one spawn group and returns an AIDirectorGameStagePartySpawner wired to that world, with numToSpawn, spawnCount and nextStageTime preset. HordeFrequencyComesFromTheSettings calls Spawner(30000) and later Spawner(166000) and throws the spawner away. It only needs the world clock set so that NextTime returns 6000 for Walkers and Bandits, and then 24000 for Walkers.

I'll split out a small Game(worldTime) helper. It sets up GameManager.Instance with a World at that time and returns the World. Spawner then calls Game(_worldTime) for its world field, so there is still a single place that builds the game instance, and the spawner's world is the same object as GameManager.Instance.World, as it is today. I could have left the frequency test calling Spawner, or inlined the GameManager setup in that test. The first keeps the misleading dependency. The second duplicates the setup line.

One ordering detail: in Spawner, the Game call now runs after the stage is built, not first. I expect that doesn't matter, because building the stage probably doesn't touch GameManager. The frequency test should still pin down the same values, 6000 at time 30000 for both spawn types and 24000 for Walkers at 166000. The other tests that use Spawner should pass unchanged.